The doc comments around sign-in call the shared login code "002", for example "002's LoginViewModel" and "002 keeps one login". That label is unclear to anyone reading the code. The comments should call it "the core" so they say plainly where LoginViewModel and the saved login live.

The summaries on Account, AccountConfig and AccountConfig.AddOrUpdateAccount refer to "002": sign-in goes through 002's LoginViewModel, and 002 keeps one login in Global.LoginName/Password. SMSWindow's summary uses the same label. It is unclear what "002" means to a reader. The thing it names is the shared core that owns LoginViewModel, Global.SaveLogin and Options.xml, so "the core" is the accurate, readable word. The rest of each sentence stays, since the facts in them are unchanged: LoginViewModel saves on success, and only one login is kept.

This is a wording-only change with no behavior to test. I keep the grammar right where the word starts a sentence ("The core keeps one login"). I also update SMSWindow's summary at the same time so the term is consistent. Other comments in the project probably use "002" too, so I need to search for them and change them the same way.